The recent-passwords grid lacks data-level test coverage. Nothing checks that the row context menu's favorite toggle flips the favorite state of that row's own password for the current user, or that an audit click records exactly one audit event. Regressions there could silently touch the wrong password or duplicate or drop audit records.

The test class already holds page-level checks, such as asserting the page does not contain "FindOther". It has nothing that looks at what postbacks do to the database. I want two tests that drive the real site through Browser and then query through Site.Sql. The first counts FavoritePasswords rows for user HALO\jsmith and PasswordID 1. It then posts back the row menu on the first grid row, RecentPasswordsDock$RecentPasswordsGrid$r0$RecentPasswordsRadMenu, with argument "0:6". It asserts the count becomes 1 - before, which covers both directions of the toggle. I am assuming the first row shows password 1 and that item 6 is the favorite toggle. Both are worth confirming against the grid's ordering and the menu definition.

The second test counts AuditEvents for PasswordID 1, posts AddAuditLink with PasswordID 1, and expects exactly one more row. The baseline count covers every user while the final count is filtered to HALO\jsmith. That only matches if all existing events for password 1 belong to that user. I should probably make the two queries use the same filter before relying on the test. Using relative counts rather than absolute ones keeps both tests independent of whatever test data already exists.